The uniqueness check that loops over the designer host's components uses a cryptic local name, `refx`, for the other artifact reference it compares against. The name should say plainly what the variable holds, so the duplicate-ArtifactId logic reads clearly, with no change in behaviour.

The loop walks `host.Container.Components`, casts each one to `IArtifactReference`, and skips the one that is the same object as `artifactRef`. For any other reference with the same `ArtifactId` it returns false. The logic is fine. The trouble is `refx`: it reads as noise, and it sits right beside `artifactRef`, so it is easy to lose track of which side of the comparison is which. I'm renaming it to `otherArtifactRef`. That mirrors `artifactRef` and says outright that this is some other component's reference, which is exactly what the `ReferenceEquals` guard is there to make sure of.

The cast, the null check, the identity exclusion and the early `return false` all stay as they are. I'm not switching to a pattern-matching cast; this is purely a rename. The same cleanup of unclear locals is going on in related designer files. No new tests are needed, but existing coverage should still confirm that two components sharing an ArtifactId are rejected and that a component never clashes with itself.